When exporting several source mailboxes, any mailbox that fails mid-export is silently skipped. The completion summary still says "files generated" and gives the output location, so a user has no idea that one of the sources produced nothing. For example, when the output folder is the source's own folder, the folder named after the mailbox file cannot be created and that mailbox quietly disappears from the results. The summary should name every mailbox that was not exported, with the reason, so users know which sources to retry or check. This applies to every export format.

Every export handler in this form works the same way. It walks srcMboxFiles with an index, creates a per-mailbox folder under eMLspecifiedLocation, and calls ReadFolderStructureAdvance with a format mode number: 1 through 8, depending on the handler. Each pass through the loop sits inside its own try with an empty catch, so any exception for that mailbox is swallowed. The index is incremented and the next file is processed. After the loop, each handler builds the label as the format name plus " files generated", a newline, and "Output Location : " with the trimmed OutputTextBox text. That summary reads the same whether every mailbox exported or none did.

The cause is only the bare catch. The per-file try is reasonable: one bad mailbox should not stop the others. The problem is that nothing is recorded when a file fails. A likely trigger is output aimed at the folder above the source's name, where Directory.CreateDirectory cannot make a folder that collides with the mailbox file itself. Other I/O or parse errors from ReadFolderStructureAdvance end up in the same place.

I'll keep the loop structure and the per-file try as they are. In each handler I'll declare a failedFiles string next to the index. The catch will take the exception and append a newline, "Not exported : ", the source path, and the exception message in parentheses. The label line then gets failedFiles appended after the output location. This keeps the summary a single string, so whatever already displays label can stay unchanged, and a clean run produces exactly the text it did before. I'm not changing the outer try/catch either: letting a per-file failure bubble up would abort the remaining mailboxes, which is worse than the current behaviour. A separate error dialog or log file would mean more UI plumbing than reporting the failure needs.

The same edit has to go into every handler, not just one. That covers the mode 2 handler whose comment notes the handlers differ only in the mode number, plus modes 1, 3, 4, 5, 6, 7 and 8. A ninth handler has a longer region-wrapped body, but its catch is in the same place. I'll go through all of them so no format keeps the silent behaviour. The path used for the existence check and for opening the folder stays as the untrimmed text. Only the label changes.

Some edge cases. srcMboxFiles[i] is concatenated directly, so whatever its string form is goes into the message; the call sites already use ToString on it, so that should be fine. If several files fail, each one gets its own line. If everything fails, the summary still says "files generated" and then lists every failure. That wording is a little odd, but it is truthful about which files failed. Exception messages may be long, but they are what tell the user why the file failed.

A test should pin down the collision case. Scan one sample mailbox, check Inbox, and run export mode 2 with the output set to the harness root, where the mailbox-named folder can't be made. Then assert that a shown message contains both "files generated" and the source mailbox path, "source/mailbox.ost". Logging the messages helps diagnose a failure. Other modes could get similar tests later, since their catch sites are identical.